The order-details search engine, like the other search and lookup engines in the business layer, still filters on the old entity status type and requests the search-list access mode. Both should follow the current status and access-mode conventions, so the layer stays consistent and keeps building as the framework changes.

Right now the engine joins the parent product relation and restricts results to active rows by comparing Status with EntityStatus.Active. It then calls SecurityUtil.ApplyAccessFilterToSearchEngine with OrderDetailsDescriptor.Instance and AccessMode.SearchList. That leaves this file on the old conventions while the sibling engines move over. Categories uses EntityStatus.OK and AccessMode.ReadAccess, and Employees relies on the OnSearchLists option. The fix is to compare against RecordStatus.Active and request AccessMode.Read, the same pair every other engine with a Status filter will use. I keep the behaviour intact: only active rows are searched, and Status stays a search field that cannot reach inactive rows.

Whether the row-level filter actually restricts anything now depends on RowLevelSecurityOptions and on how Read is handled in SecurityUtil. Other classes are moving their options to None, so the value this class passes still needs a look. A test should pin that inactive order details never come back and that the access filter is applied in Read mode.